The XMC driver readers no longer build against the updated device-driver and counter APIs. The status reader still reports its reader type and creates its per-second performance counter through old names. It needs to use the current API so the driver compiles and its counter keeps working.

The status reader currently reports `XnpReaderType.StatesReader` as its reader type. It creates its "XmcStatusDataItemWrittenPerSecond" counter through `DriverPerformanceCounters.CounterCreator` and `DriverPerformanceCounters.CounterInstanceNamePattern`, formatted with the device name. The shared driver API has moved on: the enum member is now `StatusReader`, and counter creation goes through `PerformanceCountersHelper`. Sibling readers make the same switch. The events reader now reports `EventsReader`, and the spectrum and extracted readers also call `PerformanceCountersHelper`. So this file is one of several that need the same rename.

I'm swapping names only. The counter name string and the instance pattern stay exactly as they are, so existing monitoring keeps the same counter identities. I should check that `PerformanceCountersHelper.CounterInstanceNamePattern` expects the same single placeholder. A test should confirm that the reader reports `StatusReader` and that the counter instance is named after the device.